Several name-selection dialogs each fill their drop-down the same way: list the names, select the current value (adding it when missing), otherwise select the first entry. The copies have already drifted slightly in wording. I want one shared behaviour so every dialog selects a value identically and a later fix lands everywhere at once.

Here the code fills f.cbEnum from names and looks up current, which is built from Module1.fhl(value). If current is missing and non-empty, it appends it. It then selects that index, or the first item, or -1 for an empty list. The unit dialog's SetValue and two SetItems methods repeat this logic. They differ only in the emptiness test (Length != 0 here, string.IsNullOrEmpty there) and in whether the fallback counts Items or the source array. These differences don't change the outcome, because current is never null here and an appended name already gives a valid index. TriggerDialogNameSelectF already owns the fullest version, so I'm making it an internal static AddItems(ComboBox, string[], string) and calling it from every dialog. I'm not adding a base form class, because the dialogs don't share one. A static helper alongside SelectedName is lighter.

This call site has no Clear because the form is probably freshly built, so the helper must not clear the list itself. The SetItems callers keep their own Clear. An empty list with an empty current still leaves SelectedIndex at -1, so this method keeps returning false. Tests should cover four cases: an existing name is selected, a missing name is appended and selected, an empty current selects the first item, and an empty list with an empty current yields no selection.